When the hunting grounds scene is closed, its activity panel shows no opening-time text. The description label stays blank and its background appears only when there is nothing to say. Players can't see when the grounds open. The panel should show the activity's time description on its background, and a regression test should cover this.

Today the panel that fills the activity fields and boss list always sets m_openDes.text to an empty string, whatever openDes is. It also shows m_openDesBg only when openDes is null or empty. That is backwards: the background appears with nothing on it, and the real time text, probably the activity's timeDesc_, never shows. I'll assign openDes to the label and show the background when openDes is non-empty. While in that loop I'll also guard the i + 1 access so the last field doesn't index past the end of m_activityFieldsList. A closed scene with a single field could probably reach that index.

The test sets up scene 301 with an activity whose timeDesc_ is "Opens at 20:00" and one fight field. It enters "Hunting grounds" from the PvE list, then checks three things: the current subsystem is ActivityScene, Label_OpenDes reads that exact text, and Sprite_Background is active. The empty-description case, where the background should stay hidden, could use its own test later.